The bit-width scaling in the sensor wizard page casts both operands to double before dividing, even though one cast is enough for floating-point division. Static analysis flags the extra cast as redundant. Tidy it so the code reads cleanly and the computed pixel widths stay exactly the same.

In the multi-turn and single-turn width calculations, scale is the ratio of position bits to data bits. The code casts both the numerator and the denominator to double. Once the numerator is a double, C# promotes the integer denominator on its own, so the second cast changes nothing. It only adds noise and draws redundant-cast warnings. Dropping the denominator cast keeps floating-point division, so 12 of 24 still gives 0.5. The division stays guarded by the DataBits > 0 checks, the later truncation to whole pixels is untouched, and so is the clamp the nearby comment mentions.

Keeping the numerator cast is the key point. If I removed both casts, the division would become integer division and would silently truncate, giving 0 for 12 of 24. The same cleanup goes into the chart tracker limits and the parameter permille code. A test should pin the resulting widths for a fractional ratio.